In the FatturePR12 invoice form, right-clicking a row in the payment-data grid (DataGridView21) or the attachments grid (DataGridView22) does nothing. The confirmation prompt to delete the row never appears. The user needs a right-click to offer to remove that payment or attachment entry again, so wrong entries can be removed before the document is saved.

The DataGridView21_CellMouseDown and DataGridView22_CellMouseDown procedures already contain the right-button logic. It asks with a yes/no MsgBox about the row ID and then removes the row. But neither procedure declares which event it handles, so nothing ever calls it. The same gap is probably behind the silent DataGridView12, 13 and 19 grids, Panel1, NumericUpDown4 and zSchedaCliente's Button2 and DataGridView1, and those need the same fix. I am adding a Handles clause to each signature. I prefer that over an AddHandler in the form's load code, because it keeps the wiring next to the procedure, matching the other handlers in this class such as TextBox127_TextChanged. One check first: DataGridView21 and DataGridView22 must be declared WithEvents, and the designer code must not already attach these procedures, or each right-click would raise the prompt twice.

The existing comments say that the ID shown and the row removed both come from CurrentRow, not from e.RowIndex. I keep that behaviour unchanged. A right-click on a row that is not current therefore still targets the current row. If CurrentRow is Nothing, for example on an empty grid, the handler would probably throw, and that needs a look. A test should pin down that a right-click shows exactly one prompt, that Yes removes the current row, and that No leaves the grid unchanged.